Many property getters in these COM wrapper classes store a freshly built wrapper in a variable typed as object and then cast it back to the interface before returning it. That hop adds noise and a runtime cast the compiler cannot check. The getters should return the wrapper directly, with unchanged behavior.

Right now the getter takes the IUnknown pointer for m_Impl. If m_Impl is a COM object, it gets a typed object for that pointer; otherwise it uses m_Impl as is. It then releases the pointer and builds a new ServerGroup around the result cast to Internal.ISServerGroup. That wrapper goes into a local of type object, and the getter casts it back to ISServerGroup. Because the value is stored as object, the compiler cannot confirm that ServerGroup implements ISServerGroup. Any mismatch would only show up at run time, as an InvalidCastException.

I plan to return the new wrapper directly. Then the implicit conversion to the declared return type is checked at compile time. The cast of obj to the internal interface stays, because the constructor needs it. Reference counting and construction stay the same, so callers should see no difference. The same pattern appears in the sibling wrappers (Calendar, GroupServers, InfoStore, CmsAdmin and others), so they get the same change. Every edited file should still compile, which confirms each wrapper class implements the interface its getter returns.